The narrow straight shape does not turn cleanly. When it is rotated, the pivot lands a quarter cell off the grid row, so after turning it upright and back again its candies no longer sit on the row they started on. Two rotations should bring the line back to horizontal on that same row, so that it stays aligned with the grid and snaps into place properly.

In the order 1 turn, `NarrowHorizScript` stands the candies vertically at X + 0.25, with candy3 at the pivot's own Y. After `transform.Rotate(0,0,90)` it moves the pivot by (+0.25, +0.25). The order 3 turn mirrors this with (-0.25, -0.25). The X part puts the pivot onto the candies' column. The Y part leaves it a quarter cell above or below candy3, though. The next orientation places its candies from that pivot, so the whole line ends up a quarter cell off its row. I'll drop the Y shift in both places so the pivot sits exactly on candy3, and update the comments to say so.

The other option would be to keep the quarter-cell pivot and correct the offsets in the next orientation. That spreads one mistake across two branches and hides where the pivot really is. Setting the pivot on candy3 matches how the order 1 turn already lines candy3 up with the pivot's Y. The other order branches probably assume the same pivot, and I still need to check them. A test should spawn the NarrowHoriz prefab, send Rotate twice, and assert that every candy's y equals the starting row to three decimal places.